The socket response callbacks in the Android activities take a plain EventArgs as their last parameter, so they no longer match the callback delegates the socket manager raises, which now carry a Project9Entities.Entities.Message. These handlers should line up with the manager's callback shapes so the project builds and responses are delivered again.

In this activity, GetEngagedDataFromServerResponse and LetMeEngageWithActivityResponse are wired to VALSAVANSocketManager events, but their last parameter is typed EventArgs. The related files now name the delegates as nested types (VALSAVANSocketManager.GetEngagedDataByActivityDataCallBack, VALSAVANSocketManager.OnErrorOrCloseCallBack) and give handlers a Project9Entities.Entities.Message final argument. That suggests the manager's delegate signatures changed, so these methods no longer convert to those delegates. I change both signatures to take Project9Entities.Entities.Message. I use the fully qualified name rather than adding a using, probably to avoid a clash with some other Message type. The bodies don't touch e, so nothing else inside them needs to change.

The usings for Project9Android.Interfaces and Project9Android.Services look unused once the delegates come from the socket manager, so I drop them. Any subscription lines in this file that still construct delegates by short name may need the VALSAVANSocketManager. prefix. I still need to check that. The real test is a clean build plus a run that confirms engaged data and engage responses still reach these handlers.